The web test project can build throwaway SQLite databases from the App_Data scripts, but the tests cannot exercise anything that depends on System.Web configuration. Membership, roles and profiles read their providers from the web part's Web.config, and under the test runner System.Web never sees that file. We want tests such as user registration and sign-in to run against the web part's real membership, role and profile settings, so that they test the configuration the site actually ships with and not a copy kept in the test project.

Right now AppData.Create finds the 002_SPFLoggerWeb folder by walking up from AppDomain.CurrentDomain.BaseDirectory until that folder exists. It then reads the requested script from its App_Data folder and runs it against a fresh SQLite file in the temp directory. That lookup happens inside Create only. Nothing tells System.Web where the application lives, so Membership, Roles and ProfileBase fall back to whatever configuration the test host's domain has, not the web part's Web.config.

Under Mono, System.Web picks up its application path from domain data: ".appPath", ".appVPath", and the ".:!MonoAspNetHostedApp!:." marker that hosting sets. I could copy the providers into a test app.config, but those settings would drift from the shipped ones. Spinning up a separate hosted domain would also work, but it costs far more for a test helper. Setting the three values on the current domain is cheaper, but it has to happen before anything touches System.Web configuration, and only once. That points to a static constructor on AppData. Every test that needs the database constructs AppData first; UserRegistrationTests does so in a field initializer.

The folder search therefore moves into a static FindWebPart, and the result is cached in a static field. Create and the static constructor then share one path. ".appPath" gets a trailing directory separator, as hosting would give it, and ".appVPath" is "/". One edge case remains from before: if no ancestor holds 002_SPFLoggerWeb, the loop ends in a null path and throws, which is probably acceptable for a test helper. The Web.config connection strings probably still need a look so they resolve to the temp SQLite file. The new tests should check that CreateUser assigns UserRegistrationService.DefaultRole and saves the FriendlyName profile property, that a taken name gives DuplicateUserName, and that Login and Logout change GetUser across service instances.